The "send workstation by mail" action in FormProprietàPostazione250 refers to the Outlook constants olMailItem and olByValue. The project does not build with those names. The action should still open an Outlook mail item with the exported file attached by value, ready to send.

The code late-binds to Outlook with CreateObject("Outlook.application") and then calls createitem(olMailItem) and Attachments.Add(NomeFile, olByValue). Those two names come from the Outlook type library. Probably the interop reference is gone, or was never there, which is consistent with the other build fixes being made alongside this one. Without the reference the names don't resolve. Since the object is already late-bound, I'd rather not bring back an interop reference just for two enum values. Declaring private constants would also work, but passing the literal values with a comment naming the Outlook constant keeps the call obvious and local.

The values come from the Outlook type library: 0 is olMailItem and 1 is olByValue. Everything else in the routine stays as it is, including the subject and Display(). To check it, build the project, then run the action with Outlook installed and confirm a new mail opens with the file attached rather than linked. Other call sites that use these constants probably need the same look.